The holiday campaign manager pays rewards itself, through its own redeem method. It charges the day's claim to the RewardManager, then pays gold through the RewardManager or items through the GiftManager, and draws weighted options on its own. That is a second payment path next to the RewardManager, which already keeps each reward to one claim and reports it to the server. The holiday manager should only report campaign and day status, and paying should stay with the RewardManager. The meta tests should drop the redemption checks that depend on the old path and stop carrying their own copy of the sign-in steps.

Today RedeemTodayReward gets today's entry and returns null unless its status is Available. For a weighted day it draws from the unlocked options using UnityEngine.Random. It always calls rewardManager.RedeemReward on the day's rewardId, and a second time for a drawn gold option. For a non-gold payout it calls giftManager.AddGift, then marks both the day and the paid option Redeemed. So payment logic and status are split between this class and the RewardManager, and the class keeps its own Redeemed flags that can disagree with what the RewardManager has actually paid.

I want the manager to be a read-only view. A day whose rewardId the RewardManager has paid counts as redeemed, and a day whose items the registered checker reports locked is locked. I'll rewrite the class summary to say that. RedeemTodayReward, Draw and the giftManager field then have no use and can go. I'll keep the constructor signature, still taking a GiftManager, so the existing call sites build as before. IsGold and IsUnlocked stay because status still needs them. I could keep a thin redeem wrapper that forwards to the RewardManager, but that would keep a second entry point alive, and whoever pays holiday rewards should go to the RewardManager directly.

In MetaTests, the holiday test drops everything about redemption: the gold delta, the double-redeem null check, the server-side reward record, the shuffle_board gift count on the second day, and the locked third day. The RegisterItemStatusChecker call only fed the locked-day case, so it goes too. What remains, and what the test should pin down, is that IsCampaignActive("Holloween") is false on 01/11/2026 and true on 27/10/2026. The finally block still clears the server date and turns AllowServerChecks off. I'll rename the test to match.

The local SignIn duplicates ServicesTests: the BackendHandler guard, Init with the store assets, and the wait for the first progress change. I'll make it forward to ServicesTests.SignIn. I still need to check that that method is static, reachable from MetaTests, and does the same steps, including setting TALRORAStoreAssets, since the Me lookup and the GoldStore calls depend on it. Separately, the nested Backend, Main and PurchaseResultFactory aliases inside PPLSDK are being removed, so every PPLSDK.Backend, PPLSDK.Main and PPLSDK.PurchaseResultFactory caller has to move to the direct names. Any remaining caller of RedeemTodayReward also needs a look.